The native callback that dispatches setKeymapping in the Com.Brinotia.Api bindings names the Bundle type without full qualification when it wraps the three incoming Bundle handles. The declared local types are fully qualified, but the type argument is not, so the resolved type depends on which namespaces are visible. The callback should resolve to Android.OS.Bundle unambiguously so the binding builds reliably.

Today the callback turns the Java string arguments into managed strings. It wraps native_broadcastDownParams, native_broadcastUpParams and native_startActivityParams with Java.Lang.Object.GetObject, using DoNotTransfer so the Java caller keeps its references, and a zero handle yields a null Bundle. The locals are declared as global::Android.OS.Bundle?, but the generic argument passed to GetObject is written as plain Android.OS.Bundle. Inside namespace Com.Brinotia.Api, C# looks up "Android" in the enclosing namespaces before the global one. Any namespace named Android under Com.Brinotia.Api, Com.Brinotia or Com would capture the name and break the build, or bind the wrong type. The declaration and the type argument also disagree in style, which makes the mismatch easy to miss.

The fix is to write global::Android.OS.Bundle as the type argument in all three calls. That matches the locals and the interface, which already uses global::Android.OS.Bundle for every Bundle parameter and return. I am not adding a using alias or renaming namespaces. The global:: qualifier is local to these calls and does not change how the rest of the file resolves. The unqualified Java.Lang.Object prefix probably also depends on lookup and may deserve the same look. A test should call SetKeymapping through the Java side with non-null Bundles and with null Bundles. It should confirm the managed implementation receives Bundle instances or null.